The camera edge values are named camX and camX2, which doesn't say which one is the right edge and which is the left. This is easy to misread in the spawn and despawn logic. Give them names that state which screen edge each one is, and change nothing about behaviour.

In mainControl, camX holds the world x of a ray through the bottom-right screen corner, taken from ScreenPointToRay at pixelWidth and 0. It is used to spawn the enemy 80 units past the right edge. The name says only "camera x". In the related looping scripts there is also camX2, which is the bottom-left corner. There, camX decides when to make a copy and camX2 decides when to destroy the object. A reader has to go back to the pixel coordinates to tell the two apart. I'll rename them to rightEdge and leftEdge everywhere they appear, so each comparison reads as what it means.

This is a pure rename. The ScreenPointToRay calls, the +80 offset, the y value and every comparison stay exactly as they are. I'd rather not pull the edge calculation into a shared helper here, because that would add new structure to what is only a naming fix. Every use in a script has to be renamed together with its declaration, including the Debug.DrawRay call and the locomotive check in loopVagons, or that script won't compile. A test only needs to confirm that spawn and despawn positions are unchanged.